The list of advanced settings types is built by loading the test-case DLL again from a fixed file name next to the engine. This can disagree with the assembly the dispatcher actually loaded its tests from. Settings types should always come from that same loaded assembly.

Right now AdvancedSettingsTypes works out the engine's folder from typeof(TestDispatcher).Assembly.Location. It calls Assembly.LoadFrom on TestDispatcher.TestCasesAssemblyFileName in that folder and keeps the types marked with GuidAttribute. LoadTests already takes an Assembly, so whoever calls it may pass one loaded some other way. If so, the settings types are read from a second copy of the file, or from a different file, and their Guids may not match the tests being run. Guessing the path again is the wrong fix. The dispatcher should remember the assembly LoadTests was given and expose it, and this controller should read the types from it through _dispatcher. That also lets the file-name constant become private and the Reflection import go away here.

There is one edge case. TestCasesAssembly is null until LoadTests runs, so reading the property before then would throw. I should probably check that every caller only reads it after tests are loaded. A test should confirm that the types returned are the Guid-marked types of exactly the assembly passed to LoadTests.